Many odxLib element classes, including SW_VARIABLES and SYSTEM, offer only an implicit parameterless constructor, so neither library code nor users can create one of them under a different element name. Sibling code such as PHYS_MEM already writes calls like `new PHYS_SEGMENTS(name)` and `new SYSTEM_Type(name)`, and those only work if every class accepts an element name. The string lookups and the registration indicator assignment are also spread across several differently named accessors. Every element class should accept an optional element name and use the same shared accessors as its siblings.

Right now SW_VARIABLES and SYSTEM derive from XmlCommonBase and declare no constructors. C# only gives them the implicit parameterless one, and constructors are not inherited, so nobody can write `new SYSTEM("X")` even if the base type supports it. Inside these classes, Init sets `odxLib201.Registration.RegistrationIndicator` to 0. It builds child objects and collections with names fetched through `odxLib201.PackageStrings.GetString(n)`. The property setters rename incoming objects with `SetElementName` and check mandatory values with `Throw_IfPropertyIsNull`, and they fetch their names the same way.

The need comes from how the library builds its children. Init routinely calls things like `new SYSTEM_Type(GetString(22016))` or, in PHYS_MEM, `new PHYS_SEGMENTS(...)`. Any class created that way, or that a user wants to place under a non-default element name, has to expose a constructor that takes a string. I am adding a pair to each class: a parameterless constructor that calls `base()`, and a string constructor that calls `base(elementName)`. Declaring the parameterless one explicitly matters. Once a class has any constructor the compiler stops generating the implicit one, and existing `new SYSTEM()` callers would break without it. I still need to confirm that XmlCommonBase has a string constructor to chain to. The sibling classes make that likely, but I should check. These are partial classes, so I also need to make sure no other part already declares either signature, since that would give a duplicate-member error.

The other half is consistency. The same lookup currently appears under several names across files: `odxLib201.PackageStrings.GetString` here, and `StringTable.Get`, `StringResources.Get` and a bare `GetString` elsewhere. The registration indicator is reached through different paths too. I am moving all of them onto the single shared pair the rest of the set is switching to: `iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU` for strings, and `EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy` for the indicator. Their names are unclear, but they are what the sibling classes use, and one path is easier to keep right than four. The numeric indices must not change: 9262, 22016, 16460 and 16290 stay exactly as they are, so each slot resolves to the same element name as before. I am not reading or interpreting the string table itself. This is purely a change of accessor.

I considered leaving the old accessors in place and only adding constructors. That would leave this file depending on `odxLib201.PackageStrings` and `odxLib201.Registration` while its siblings do not. Whichever gets retired later would then break these classes on its own. Doing both in one pass keeps the files uniform.

On edge cases: Init is protected and overridden, and the base constructor probably invokes it, so a class built through the new string constructor should still get its fields set up. That includes `m_SHORT_NAME = ""`, the nulls for optional fields, and the mandatory `m_SYSTEMData` and `m_SW_VARIABLE` instances. The setter behaviour stays the same. `Throw_IfPropertyIsNull` still rejects a null SYSTEMData, and the LONG_NAME and DESC setters still rename the object they are given, with the same indices. The SYSTEM constructors are indented with tabs while the rest of the class uses spaces. That is cosmetic but worth tidying.

A test should check four things. First, `new SYSTEM()` and `new SW_VARIABLES()` still compile and serialise under their schema names. Second, the string constructor makes the instance serialise under the name it was given. Third, a freshly built SYSTEM has a non-null SYSTEMData named as before, and assigning null to it still throws. Fourth, assigning a LONG_NAME or DESC still renames that object to the same element name as before. Running the existing round-trip tests across the other converted classes, such as PHYS_MEM and DYNAMIC_ENDMARKER_FIELD, would catch any index that ended up resolving to a different name.